The Register routine that writes the uninstall registry entry sets InstallLocation twice, once at the start and again on the Publisher line. It is harmless but confusing, and it makes readers wonder whether the two writes were meant to differ. Each value should be written once.

Register opens or creates the uninstall key under the hive chosen by RegistryHive(record.TestMode, record.MachineWide), at the path from KeyFor. It then writes InstallLocation, DisplayName and DisplayVersion. On the next line it writes Publisher, then InstallLocation again with the same record.Root, then DisplayIcon. The second SetValue call overwrites the first with an identical value, so nothing visible changes. It is a leftover duplicate.

I'll drop the second InstallLocation write and keep the first, which sits with the other identity values. The key still ends up holding the same values, including UninstallString, QuietUninstallString, NoModify and NoRepair, so anything reading the key sees no difference. Nothing else in the file needs to change for this. A test that registers a record under test mode and reads the key back should confirm that InstallLocation equals record.Root and that Publisher and DisplayIcon are unchanged.